Two startup problems need fixing. First, when the awakening request returns -3 and the player confirms the pop-up, the game reloads in the same process, and the server clock offset can end up counted twice instead of being set once. Second, on a first launch where the maintenance key remand_entry is "0", the entry window never opens, because no entryPanel exists under the common panel. A reload should leave the clock and user data as a fresh start would, and a first launch should always reach the entry window.

In gameControlScript.firstTimeWindowInit, the remand_entry "0" branch loads only the entry pop-up variant into commonPopUpPanel. The code after the if/else then looks for entryPanel under commonPanel. On a new device nothing has put that panel there, so the Find fails and the entry window does not open. The other branches differ: with no key, both the pop-up and the panel are loaded, and any other value loads the plain entryPanel. The fix is to load the plain entryPanel into commonPanel in the "0" branch too, as the other branches do, and to correct the comment that claims this branch loads only the pop-up. Making the Find tolerate a missing object would only hide the gap, since the window still needs the panel.

For the reload, a -3 result from player/awakePlayer leads to a pop-up, and its OK starts the game again with a second index/start. The server's clock offset ends up in gameControlScript.timeShift, which probably outlives the reload as static state. It has to be assigned from the new response rather than added to the offset from the first start. I still need to check where that offset is applied and whether other start-up state carries over the same way.

The tests should fix both outcomes. For the reload, drive the awakening with a -3 answer, check that the pop-up shows the 682 text, press OK, and wait for the second index/start. Then timeShift should stay within a small window at or below its first value, and user league_id should again read "1". For the entry window, point the device data directory at an empty folder, answer admin_json with remand_entry "0", and hide entryPanel. The test should then see it become active, with no inherit-code check sent and no errors logged.